When the mediated banner's GameObject is deactivated and then reactivated, one banner load reports back more than once: OnBannerAdLoaded fires repeatedly. The handler's event callbacks also appear to reach listeners more often than they should. Each ad event should reach each listener exactly once, however often the object is toggled. Otherwise anything counting loads or reacting to them double-counts.

The tests already record every sender that reaches the ad callbacks and check that each one is the AdmobHandler. The current expectation of three senders for the interstitial and rewarded-video run looks inflated. I think one callback is being delivered twice because a listener is attached more than once. The likely cause is that AdmobMediatedBanner hooks into the handler's events each time it becomes enabled and never unhooks when it is disabled. A disable and enable cycle then leaves duplicate subscriptions, and every load raises OnBannerAdLoaded once per duplicate. I still need to look at how the component wires itself up to confirm this. The fix I prefer is to pair each subscription with an unsubscription in the matching lifecycle step. Guarding with a flag would hide the asymmetry rather than fix it.

The tests should pin down two things. In the banner test, I take the component from Get<AdmobMediatedBanner>(), attach a counter, then switch its GameObject off and on before clicking LoadBannerButton. The counter must read exactly 1. In the earlier test, the expected sender count drops from 3 to 2, and every sender must still be the same handler.